When a normal user starts the add-in and an earlier Cryptshare for Outlook version is present, the earlier version's settings may not be taken over. This happens when the registry refuses to switch off the earlier version, as it does under HKLM. The user's old settings should carry over whether or not the switch-off succeeds.

At startup, when an earlier version's product code is found, the controller calls DeactivateCryptshareForOutlookV1 first. It then calls ImportCryptshareForOutlookV1Settings with the application data folder, and then SaveSettings. A normal user cannot write to the add-in key under HKLM, so the switch-off can fail there. When it does, the import after it probably never runs and the old settings are lost. The import only reads from app data and does not depend on the earlier version being off, so I put it first and the deactivation after it. I keep the error handling around the deactivation as it is, and I do not swallow the failure inside it, so a refused write still shows as a failure.

The test becomes a theory with and without add-in keys under Software\Microsoft\Office\Outlook\Addins. The missing-keys case stands in for a refused write, so the switch-off fails. The test should check that the imported sender phone and proxy settings are present either way. It should also check that they are kept when settings are saved at shut-down. Where the registry keeps key case, the test should check that CS4Outlook.AddinModule is switched off and this add-in's own key is left alone. Mono lower-cases key names, so the earlier version's key no longer matches there and that check can only run where case is kept.